In the sound manager's Play method, the rotating index into the pool of audio sources is a private field called `nS`. The name says nothing about its purpose, so anyone reading the long switch over sound names has to work out that it picks which source plays each clip. The comments in that method already call it a channel. Please give the field a name that matches the comments and makes its role obvious. Behaviour must not change: the same rotation order, the same wrap-around, and the same handling of names that play nothing.

Play starts by incrementing the private int `nS`. If the value is now greater than 2 it resets to 0. Then the method switches on the requested sound name. Almost every case assigns one of the public AudioClip fields to `audio[nS].clip` and calls `audio[nS].Play()`. So `nS` is the index of the audio source that receives the next sound. It cycles through three slots, and overlapping effects land on different sources instead of cutting each other off.

The logic has no fault. The problem is readability. `nS` is an unclear abbreviation, and it appears twice in nearly every one of the roughly thirty-five cases, so the reader sees it constantly without learning what it means. The comments already describe it in other words: one says calls that play nothing "still move the rotation", another says "the channel still advances but nothing plays". Naming the field `channel` makes the code use the same word as those comments.

I am keeping this to a pure rename. The switch invites bigger clean-ups. The repeated clip-then-Play pairs could go into a small helper. The name-to-clip mapping could become a lookup table, and the class already has a static `im` dictionary from string to int, although I'd need to check what it is used for. Either of those would change how unknown or silent names behave, or at least make that harder to review. Mixing a refactor into a rename would hide any behavioural slip among dozens of mechanical edits. The field stays a private int in the same position, with the same increment and the same `> 2` check. Only the identifier changes.

Some behaviour needs care so the rename does not disturb it. The counter advances before the switch. That happens for every call: names that play a clip, names with empty cases such as "SoundShowLock" and "SoundLevelsShowHide", and names that match no case at all. The comment above the increment describes the resulting sequence of 1, 2, 0, 1, so the first call after start-up uses index 1, not 0. "SoundHideUpDown" and "SoundLogoHide" both reuse `SoundUpDown`, and that also stays as it is. The wrap at 2 probably relies on `audio` holding at least three sources. I want to confirm where that array is filled, but the rename does not affect it.

The field is private, so only code inside this class can refer to it. Before renaming, I need to search the whole class for other uses of `nS`, for example any initialisation or reset outside Play, and rename those as well. I also need to make sure no local variable or parameter called `channel` already exists and would shadow the field. There is a separate `numMT` field next to it whose purpose is also unclear. I am leaving it alone, because renaming it is outside this task.

Since behaviour should be identical, a test should fix the current rotation rather than anything new. From a fresh instance, successive Play calls should target sources 1, 2, 0 and then 1 again. A call with a silent name or an unknown name should still move the index on without assigning a clip. A case such as "SoundLogoHide" should set `SoundUpDown` on the selected source. If those checks pass both before and after the rename, the change is confirmed to be cosmetic.